The GrossPayrollAPI client interface in the core API services has many methods whose parameters are typed as `object`, even though the server endpoints expect specific types: ids as strings, a year as an int, months and dates as DateTime, lookup codes as enums, a menu item as a structured entity, and a list of pay ids. Callers get no compile-time checking and can pass anything. Parameter types should match what each endpoint accepts. The doc comment for SyncCrewDataToPayrollForMultiplePayPeriods should also name the correct HTTP verb. Other API client interfaces need the same tightening.

Today a large share of the GrossPayrollAPI interface methods take `object` for parameters that are really ids, dates or small enums. For example, `GetClientAccumulatorMappingById(object clientId, …)`, `GetPayrollPeriodHeader(string clientId, object year, …)`, `GetObAttributeType(object transactionType, …)` and `GetPayrollMenuTree(object entity, …)`. The matching implementations pass these through `QueryString.Value(...)` into the GET URL, as in `ExportPayrollBulkAdjustmentTemplateBatch` and `GetEarningsAndContributionByWagescaleId`. So at runtime the value just gets stringified. Nothing stops a caller from passing the wrong thing, and readers can't tell what the endpoint expects. That gap is the real problem: the signatures lost their type information, and `object` was used wherever the real type wasn't filled in.

My fix is to set each parameter's type from what the endpoint takes. Identifiers become `string`: payScaleItemId, clientId, wagescaleId, ptkId, payPeriodId, vesselManagementId, clientIdentifier, activityScheduleTemplateId and the oddly named `empty`. Some get value types or domain types instead. `year` becomes `int` and `selectedMonth` becomes `DateTime`. `fromDate` on the two overall-allotment-detail calls becomes `DateTime?`, since those filters can probably be absent. `transactionType` becomes `OnboardAttributeLookupCode`, `payScaleItemAvailableAttributes` becomes `PrlAttributeDefTableName`, and the menu-tree entity becomes `PayrollMenuHierarchyItem`.

`SyncCrewDataToPayrollForMultiplePayPeriods` is a special case. Its parameter is a collection of pay ids, so it becomes `List<string>`. Its doc comment says GET, but a list body fits POST, so I'm correcting the comment. The implementation behind it probably has to switch from building a query string to posting the list, and I still need to confirm that.

I considered making these methods generic or adding overloads that keep `object`. Either would let old callers compile untouched, but both keep the loose typing this work is meant to remove. I'm leaving `crewList` as `object` in the SavePayrollStaticInputs family and SaveExtraCrewStaticInputs_MV. I don't yet know the exact request type there, and guessing wrong is worse than leaving it loose. The `Task<object>` return types also stay for now.

The implementation class has to change in step with the interface, or the build breaks. Every caller that passed something other than the new type needs a look too: a boxed value, an int where a string is now expected, or a string holding a date. Callers passing enums or DateTime values through `object` will now bind to the real type. I need to check how `QueryString.Value` formats DateTime, nullable DateTime and enum values. If it formats them differently from how they were stringified before, the server could see different query text. For `DateTime?` I should confirm that a null `fromDate` is either omitted or sent in a form the server accepts. The same kind of tightening applies in the VesselAPI and SSSharedAPI client interfaces. There, `GetGlobalSite` moves to `List<string>` and is also relabelled POST.

For tests, the main guard is compilation: the interface, the implementation and all callers must agree. Beyond that, I want tests that check the built request for a few methods. `GetPayrollPeriodHeader` should put the int year into the query string. `GetObAttributeType` should serialise the enum value the server expects. `GetOverallPayCenterAllotmentDetails` should handle a null `fromDate`. `SyncCrewDataToPayrollForMultiplePayPeriods` should send the pay-id list correctly and return a `CustomQueueResponse`.